The restaurant confirmation screen and several related scripts rely on bare integers for fish rarity (0–4) and for main-menu tutorial screens (for example 4 for the restaurant sell tutorial). The meaning of each number can only be known by checking elsewhere, so a typo or a reordering slips through silently. I want these call sites to use named values so that the code explains itself and the values stay consistent across files, with no change in what the game does.

Today `SetupScreen` checks and sets tutorial screen 4 through `uITutorialPerScreen` using a literal 4. The rarity switch maps `fishType` cases 0 through 4 to the labels "Common" through "Legendary", and any other value keeps the previous text. The same literals appear in the restaurant, shop and map button scripts, in `ShopFishBuy` price lookups, in `FishFightResult`, and in the chance sums of `FishDatabaseSO`. `FishFightResult` also uses -1 as a sentinel for a failed fight. The problem is readability and drift: nothing ties 4 to "restaurant sell" or 2 to "Rare" except comments.

I'll use the `FishType` enum for rarities and a `MainMenuScreenType` enum nested in `UITutorialPerScreen` for the tutorial screens. I'll cast to int at each call site and leave the existing int-based method signatures alone, which keeps the change small and mechanical. Changing those signatures to enum parameters would spread further and can come later. The enum values have to match the old numbers exactly: Common=0 up to Legendary=4, NONE=-1, ISLAND=2, RESTAURANT=3, RESTAURANT_SELL=4, SHOP=5. If they don't, saved tutorial flags and database indexing break. Enum declarations must be in place (or still need a look) before these files compile. A check should confirm that each enum member casts to its old integer and that the rarity labels and first-use tutorials behave as before.